When a script runs viewmedia with an image address, nothing shows up on the script image panel. The downloaded picture or film should appear in the panel's player so the user can see it. Scripts that point at media in the scene depend on this, and it should be covered by a test that serves a real image.

StartScene builds the scene from a table of paths, most followed by the component types to put on that object. Today DataCore/ScriptImagePanel/Player gets only a UniversalMediaPlayer. viewmedia probably expects to draw its image or film into a RawImage on that player. With no RawImage on the object, nothing visible appears, and a search for a RawImage under the panel finds nothing.

The fix I'm choosing is to list RawImage as another component on the Player entry in the same table. That fits how every other object there gets its components. The other option, adding the component on the fly in the viewmedia code, would hide part of the scene's shape outside the table. I still need to check that UniversalMediaPlayer and RawImage can sit on the same object and that the player writes its texture to that RawImage. The test starts the program, runs viewmedia against steel.png from the site's server, then waits up to 10 for a RawImage under DataCore/ScriptImagePanel whose texture width is 8. A width of 8 shows the real image loaded, not just an empty component.